Returning false from a KDTree query handler, fan or box, should end the whole query, but today the search keeps visiting other leaves. Rebuilding with zero agents also leaves the old tree in place, so later queries report stale agents. Callers need both to behave correctly.

In queryAgentTreeFan and queryAgentTreeBox, a handler that returns false only triggers a return from the current leaf's loop. The recursive callers then go on to the sibling subtrees, so the handler keeps being called. buildAgentTree has a related gap. When agent_size is zero or less it returns at once and leaves agentTree_ holding the previous build, so a query after an empty rebuild walks stale ranges. It also never records leaf_size into max_leaf_size, yet the query leaf test compares against max_leaf_size, so the build and query can disagree on what counts as a leaf.

I could thread a bool return through both recursions. Instead, a smaller edit is a queryStopped_ field. Each public query resets it, a false from the handler sets it, and every recursive entry checks it. This is not reentrant, which is acceptable here. For the empty build, I reset the root's begin and end to 0 when a root exists, so a query treats it as an empty leaf. I also store max_leaf_size. The test should confirm that on 100 points a false return gives exactly one call for both the fan and box queries, and that buildAgentTree(0, 6) yields zero calls afterward.